The block offset form misbehaves in several ways. Opening it without an Oracle login fails instead of showing the form. Logging in more than once repeats the default zone list and moves zones picked through More.... An area code that is not five digits throws off the reading of the rows after it. Lookup files are overwritten without being truncated, so old content can remain at the end. Entering a corner point number the block does not have crashes the offset computation. Each case should be handled cleanly and covered by tests.

Today the form's startup calls InitializeParameterLookup unconditionally. With no Oracle connection, the form cannot read anything and fails. The fix in the form is to read the lookups only when m_dbOracle and its connection exist. What I want the test to show is the user's path. The form opens and the login dialog appears. Cancelling it gives exactly one "Unable to access Oracle" box, and the form stays visible. Clicking bu_Login_Click afterwards then loads the lookups, which I check through the comboBoxDS data source holding GULF_MEXICO and SHIP_SHOAL.

The form opens modal dialogs: FormLogIn, and EGProjectionGUI behind the More... entry. A test cannot answer those by calling methods directly. I'll add a small Answer<T> helper to handle them. It starts a WinForms Timer, runs the action, and on a tick finds the visible open form of type T and answers it. This is simpler than adding test-only hooks to the form, and it exercises the real dialogs.

Logging in twice exposes the zone problem. Each lookup read appends the default zones to list_Default_Zone again. After a second login, the combo is probably longer than expected, and a zone added through More... no longer sits right after the defaults. The form will now return early when the list is already filled. In the test I log in twice, and only on the second pass pick More... at index 7 and choose index 7 in listBoxZone. Then I select index 0 and then 8. The text must be "118 UTM" and m_iZone must be 118. Selecting away and back proves the added zone stays in its slot and is actually applied.

The lookup loop skips area codes whose length is not 5 with a bare continue. That probably moves forward by only one column, not a whole row. The next columns are then read as if they began a new row, and files or zones come out wrong. The row appears to have seven values, so the form will step past the remaining six before continuing. To cover this, the shared setup inserts a '9999' row ahead of '99999' in gulf_mexico_lbd, and the Cleanup string deletes both codes. The existing export test then checks that LBI_info holds exactly four files. A misread row would likely create a stray file or skip one. The BLK lines for 99999 also still have to match.

The form writes files with File.OpenWrite, which does not truncate. A shorter rewrite therefore leaves the tail of the older file in place. Switching to File.Create fixes that for the LBI files and for the two AreacodeLookup files. The four-file check and the BLK line check help here, since test runs reuse the same directory.

Last is the point choice. When tb_NS_Point holds a number outside the block's corners, m_listXY[i-1] is indexed out of range. The form will now check the number through IsBlockPoint and return with a message. My test loads block 17710/191/A and sets North of point 7 with a 500 offset, plus West of MaxX with 500. It then expects only "North-South Point must be from 1 to 6" and an empty tb_Y, so nothing is computed.